Running the real-battle test points the battle environment at the project's data folder. Whatever the game writes back there, such as its game config, ends up modifying files in the repository. The test should read the same data as before but leave the repository's files untouched.

Today the setup sets BattleDll.BattleSpace.EnvPath to Application.dataPath. The battle code then reads its data from the project tree, and it also saves into that tree: at least the game config gets written back. That is the root cause. The environment path serves as both the read location and the write location, so simply pointing it elsewhere would break the reads unless the data is there too. The approach I'm taking mirrors the situation after an update. I copy everything under Application.streamingAssetsPath + "/xml", recursively, into persistentDataPath/StreamingAssets/xml, keeping the relative paths. Then I point EnvPath at Application.persistentDataPath.

A few details in the copy matter. Nested folders have to be created before copying into them. Files should be overwritten, so stale copies from an earlier run don't linger. I'm probably relying on the battle code resolving "StreamingAssets/xml" under EnvPath, and that needs checking against how DataMgr builds its paths. A test should confirm that a battle still loads and that repository files stay unchanged after a run.